In TownLocalPushCheck, the variable that tracks the earliest building end time among candidates is called `count`. That name suggests a tally, not a Unix timestamp, so the selection logic and the later remaining-seconds calculation are hard to follow and easy to misread. Rename it to something that says what it holds. Behavior must not change.

TownLocalPushCheck runs only when UserData._bldgLocalPush is 0. It loops over UserData._myBldgData, and for each building with remainSec of at least 1780 it keeps the one with the smallest positive _endTime. It records that building's _bldgNo, its end time, and its IndexName. Afterward, if a name and a building number were chosen, it computes remainSec as the stored end time minus Util.GetUnixTime() and saves _bldgLocalPush. The stored end time lives in a variable named `count`, and the existing comment has to explain that "a count of 0 means nothing has been chosen yet". That comment is the symptom: the name hides that the value is a timestamp used as a running minimum with 0 as the "none yet" sentinel.

I'll rename it to soonestEndTime and update the comment to match, leaving the logic alone. I considered changing the sentinel, for example to int.MaxValue, but the inner check that _endTime is greater than 0 already relies on 0 meaning unset, and changing it would be a behavior change. The variable is local to the method, so nothing outside needs to change. A test should confirm that the same building is still chosen, including ties and zero end times, and that the computed remaining seconds are unchanged.